The GUI that draws tracks and their connections needs two fixes. Track names print through a font call whose position argument no longer matches what the text printer expects, so the labels (and the darker emphasis copy drawn on selected tracks) need their placement expressed in the form the printer accepts, keeping the same offsets. Connections are also drawn only as straight lines. They should be able to follow smooth curves so routed links read clearly.

Right now the track list prints each name with `printer.Print(track.name, new Vector3(...))`. The x is 6 px for selected tracks and 12 px for unselected ones, and the y is `track.top + 5`. Selected tracks then get a second print, one pixel up and left, after the colour is set to (15, 15, 15, 255). The printer wants an explicit alignment and a 2D position rather than a Vector3 with a dummy z. So I'll pass `QFontAlignment.Left` and a Vector2 built from the same x and y expressions, including the −1 offsets on the emphasis print. Left alignment should keep the text anchored where it was, with nothing visible moving. I still need to check for other `Print` calls with the Vector3 form in the project.

For curves, the class already has a `DrawLine` helper that emits two `GL.Vertex2` calls and relies on the caller's `GL.Begin`. I'll add an overload with the same contract. It takes p0 to p3 of a cubic Bezier, evaluates the Bernstein form at 16 evenly spaced t values, and emits each segment as a pair of vertices. Emitting pairs instead of a line strip matters because curves and straight lines can then share one `BeginMode.Lines` block without breaking it. Starting from p0 and ending at t = 1 puts the endpoints exactly on p0 and p3. Sixteen segments is a fixed tradeoff; very long curves may look faceted.

Callers that draw connections have to switch to the new overload and pick control points. That work probably sits elsewhere. A test should pin down that the curve emits 32 vertices, starts at p0, ends at p3, and passes through (p0 + 3p1 + 3p2 + p3)/8 at t = 0.5.